The tests build game objects from network objects in several places by hand: the notice board, the treasure chest and the guardians. Each copy does it a little differently. The board and guardian copies never wake the object, so it does not behave as the game's scene would make it. Tests should get objects built the way the scene builds them, from one shared helper, so they stay consistent and trustworthy.

Right now the board test finds the notice board's ZDO, instantiates NoticeBoardPrefab.Prefab directly and assigns m_zdo. It never sends Awake. The treasure tests have a Chest helper that looks up the prefab through ZNetScene.instance.GetPrefab(zdo.GetPrefab()) and does send Awake. KillGuardians instantiates the same way as Chest but skips Awake before calling OnDeath. So three copies of the same idea have drifted apart. The board and guardians get objects the scene never produces, components that were never initialised. The Chest path is the faithful one, so I'm lifting it into a shared static Spawn(ZDO) next to the other helpers. Chest, KillGuardians and the board test then all go through it.

Using ZNetScene's prefab lookup rather than NoticeBoardPrefab.Prefab means the board must be registered with the scene, which I believe it is. Sending Awake to the board and guardians is new behaviour, so their Awake has to cope with an m_zdo that is already set, as Chest does. For guardians, I keep setting the attacker flag on the ZDO before OnDeath, and it's probably fine to do that before spawning. The existing assertions on hover text and kills should still pass unchanged, which is the check that Spawn is faithful.